In the pick-operator base wrapper, the AddBody and AddBodies overloads that take a CATMathTransformation hold the transform's native handle in a local named `vtr`. The name does not say what the pointer is, and the same vague name shows up across sibling wrappers for points, view points and surface parameters. Anyone reading these methods has to trace back to see which argument it carries. The local should be named for what it holds, so these wrappers read clearly and stay consistent with their siblings. Behaviour must not change.

Both overloads take `CATMathTransformation.getCPtr(iTransform).Handle`, put the raw IntPtr in a local called `vtr`, and pass it to the matching `__SWIG_1` P/Invoke entry along with swigCPtr, the body or body list, the tessellation parameters and iPartId. The comment in AddBody says only the raw handle is passed, so a null transform reaches native code as a zero pointer. The logic is fine. The trouble is that `vtr` says nothing, and the same name is reused for unrelated handles in other wrappers in this namespace. That makes a quick scan misleading.

I'll rename the local to `transformPtr` in both methods and change nothing else. The expression that reads the handle, the argument order, the pending-exception check and the try block stay exactly as they are. I'm choosing a plain rename over something larger, such as passing `getCPtr(iTransform)` straight into the call, because the local sits beside a comment about null handling. Keeping it named and separate keeps that comment tied to a clear variable. The same rename goes into the sibling files with names that fit each one: `pointPtr` for the surface-parameter setter, `viewPointPtr` in SetRay and GetRay, and `originalViewPointPtr` for GetRay's saved copy of the pointer. GetRay passes its pointer by ref and compares it against the saved copy afterwards, so there I need to rename both locals together and carefully keep the comparison and the non-owning rewrap exactly as they are.

No new test is needed for a local rename. Existing coverage of AddBody and AddBodies should still pass. If there is a test with a null iTransform, it should still show a zero pointer reaching native code.